The email sign-up view subscribes to events on the shared SignUpRequestModel singleton and never unsubscribes. After the view is destroyed, the model still holds its handlers and can invoke them on a dead object. The view should stop listening once it goes away.

In Start, this view attaches OnSwitchToEmailOrPhoneNumberFieldToggleVisibility to onSignUpUI and OnCheckEmailResponseReceived to onCheckEmailResponseReceived. The model comes from SimpleSingleton, so it probably outlives any one scene or view. Nothing ever detaches the handlers. When the view is destroyed, the singleton keeps those delegates. The next time either event fires, the handler can touch destroyed components such as m_UsePhoneInstead's CanvasGroup, and the view probably can't be garbage collected. If the view is recreated, a second set of handlers piles up on top of the first.

The fix is an OnDestroy that removes exactly the two handlers Start adds. Because the handlers are named methods rather than lambdas, -= removes them cleanly. The sibling sign-up, profile and backend-error views have the same leak and get the same treatment. The picture-taken lambda over there has to become a named method so it can be removed too. A test should destroy the view, raise both events, and check that neither handler runs.